The test harness can only launch the game at the menu. There is no quick way to drop a test into live play at a chosen level with the tutorial already dismissed and enemies on screen. Weapon-mode behaviour, such as marking touched enemies as laser targets and firing bolts at them, cannot be tested without that. A way to count scene objects by name is also needed to check how many bolts appear.

The static Game helper has a launcher that returns a GameController and a Do method that feeds command lines to Program.Run. Every gameplay test would otherwise have to repeat the setup: clear PlayerPrefs, mark the tutorial as seen with "firstplay" set to 1, launch while keeping those prefs, start the game, step through levels, and wait for enemies to spawn. I'm adding a Playing(level) helper that defaults to 4, because from level 4 the first wave has at least two enemies. It waits after StartGames, calls StartNextLevel once for each level below the target, and then waits 9 so the wave is on screen.

The new laser test needs to assert the bolt count. I'm adding Count(name), which counts Engine.SceneObjects() whose name matches, so the test can check "Bolt(Clone)". Using tags would not work here because clones are identified by name. Whether "wait 9" is long enough for the wave to spawn probably needs a check against the spawn timing. The test should pin down three things: touching an enemy outside weapon mode shows no sight, two marked enemies produce two bolts and two laser sounds, and the missile count drops from 3 to 1.